The page constructor and the exception fallback use opaque local names. A single letter holds the loaded trust profile, and `a` is a flag that marks whether reading the stored copy failed. Readers can't tell what these values mean without tracing the code. Give them descriptive names and keep behaviour unchanged.

In the constructor, the code loads the `TrustProfile` with id 1 from the SQLite connection into a variable called `s` and puts its `Stud_Id` into `StudentIdLabel`. Further down, inside a catch block, an int `a` starts at 0. A nested try runs, and its catch sets `a` to 1. After that, `if (a == 1)` picks the fallback path. Neither name says anything, and `a` in particular hides the fact that it records the failure of the stored-copy attempt. I'm renaming them to `trustProfile` and `storedCopyFailed`.

This is a pure rename, and both variables are local. Nothing outside their methods refers to them, so no other code has to change. I'm leaving the flag as an int set to 0 and 1 rather than turning it into a bool. That keeps the comparison exactly as it is and the change purely cosmetic. The existing behaviour just needs to compile and act the same, so there is nothing new for a test to pin down.